The popup window's code-behind is hard to read because it spells out full namespaces everywhere: the progress pill control, the window-effects helper, the uniform grid, brushes, transforms and easing types. Some of these also carry stray parentheses. Other files in the same tidy-up pass have the same kind of noise. I'd like the popup code to use short type names wherever the file's imports allow it, so the layout and animation logic is easy to scan. Nothing the user sees should change. Rows, per-core bars, status glow and the open animation should behave exactly as they do now.

Today `PopupWindow` writes `Metric.UI.Controls.ProgressPill` in full in several places. These include the `_coreBars` field, the per-core grid in the snapshot path, the percent bar built for each metric row, and the two `SetBinding` calls on `FractionProperty` and `FillProperty`. The `Loaded` handler calls `Metric.Interop.WindowEffects.Apply`. The core grid is a `System.Windows.Controls.Primitives.UniformGrid`. The status glow check tests for `System.Windows.Media.SolidColorBrush`. The open animation builds a `System.Windows.Media.TranslateTransform` and a `System.Windows.Media.Animation.CubicEase` with `EasingMode.EaseOut`. Yet the same file already uses `Brush`, `DoubleAnimation`, `Thickness` and `TextBlock` with no qualification. That probably means the media and animation namespaces are already imported, and the qualification is just inconsistent.

This is purely a readability problem; nothing is broken. The long names crowd the lines that matter, such as the pill construction with its height, margin, fill and track. They make the animation call hard to follow. I want the whole file to read in one consistent style, matching how it already refers to `DoubleAnimation` and `Brush`.

My approach is to switch each of these to its short name: `ProgressPill`, `WindowEffects`, `UniformGrid`, `SolidColorBrush`, `TranslateTransform`, `CubicEase` and `EasingMode`. Where the namespace isn't already imported, I add a using directive at the top of the file. I still need to check which of `Metric.UI.Controls`, `Metric.Interop` and `System.Windows.Controls.Primitives` are present. I'll also drop the redundant parentheses around the `System.Math.Clamp` expression that sets each core bar's `Fraction`. I'm deliberately leaving `System.Math`, `System.TimeSpan`, `System.EventArgs` and `System.Windows.Data.Binding` qualified for now. Touching them widens the change and risks clashing with names inside the `Metric` namespaces. I could import everything and strip every prefix, but I'd rather keep this pass narrow and obviously behaviour-neutral.

The main risk is name ambiguity once the namespaces are imported. I need to confirm that no other type called `ProgressPill`, `WindowEffects` or `UniformGrid` is reachable from `Metric.UI.Windows` through existing usings. If one is, the short name either fails to compile or, worse, binds to the wrong type. `Metric.UI.Windows` sits next to `Metric.UI.Controls`, so I should check for any same-named type in the windows namespace. The same goes for `EasingMode` and `CubicEase`: I should make sure only the WPF animation types resolve. Removing the parentheses around `Clamp` changes nothing, because it is a single expression assigned directly.

The same tidy-up applies elsewhere. In `MonitoringService`, the `MEMORYSTATUSEX` setup and the `GlobalMemoryStatusEx` call spell out `Metric.Interop.NativeMethods`. Adding `using Metric.Interop` there lets them use `NativeMethods` directly. The logging file in `Metric.Services`, which declares `LogLevel`, imports `System.Collections.Concurrent`. That import is probably unused, and if so it should go. I'll rely on the compiler to confirm it, since a wrong guess shows up as a build error.

There's no new behaviour to test, so the check is that the project builds cleanly with no new ambiguity errors or warnings. Existing behaviour should also still hold. The popup applies window effects on load and builds one pill per core in a four-column grid. Percent metrics get a bar bound to `Fraction` and `Brush`, and the status glow takes the brush colour. The open animation fades from 0 to 1 while rising from 10 to 0 with an ease-out curve. A quick manual open of the popup, with animations enabled and then disabled, should cover the animation branch.